The in-game HUD has no working shop controls. Calling UpdateIndicator throws a not-implemented exception, and nothing lets the player open the shop or a special offer from the HUD. The HUD should light a marker while a free, ad-paid gold or sapphire reward is waiting in the shop. It should also have a shop button that opens the options window on its shop page, and a special-offer button that opens the shop on the offer best suited to the player.

In PanelInteraction, UpdateIndicator currently just throws NotImplementedException, so any refresh crashes, and there are no click handlers for shop or offers. The shop logic probably already lives in PanelShop, reached through SceneOption.instance.panelShop. It has CheckShopIndicator to decide whether a free reward is pending, and CheckSpecialOffer with OpenSpecialOffer to choose and show an offer. So the HUD should only delegate. The indicator becomes a public GameObject field whose active state follows CheckShopIndicator, rather than duplicating the reward rules here. Both buttons open the options window through panelOption.ShowGroup(OptionTabs.Shop), which needs the Survival.Interface.Game namespace. For the special offer I show the shop page first and then call OpenSpecialOffer, so the offer view sits on a visible shop.

The ShopIndicator field must be assigned in the scene, or the call would throw a null reference. The scene setup probably needs to wire it, along with the options groups so that the shop tab index resolves. Tests should invoke ShopButtonClick and assert that the shop's item section is active. They should also check that the indicator tracks CheckShopIndicator and that SpecialOfferClick lands on the offer CheckSpecialOffer picks.